The selection handlers update the status bar's form ID and script form ID labels by position in the status strip's item collection (index 2 and index 4). A comment explains that this depends on the order the items are added in the designer code, so reordering or inserting a status strip item silently writes text into the wrong label or throws. I want these handlers to update the correct labels no matter how the status strip is arranged, so the layout can be edited in the designer without breaking selection feedback.

Right now several handlers write to ssPlugIn.Items[2].Text and ssPlugIn.Items[4].Text. These are the script list selection handler (listViewScript), the basic records handler (listViewBasicRecords), and a "no strings/scripts found" branch earlier on. A comment in the script handler says Items[2] and Items[4] are tsLabelFormId and tsLabelScriptFormID only because of the order InitializeComponent adds them. The summary on InitializeComponent repeats that warning. So the coupling is real and documented, and it is fragile. Adding a separator or a new label before these two would move the form ID text into some other item. Removing an item could push the index past the end of the collection.

The labels already exist as fields, tsLabelFormId and tsLabelScriptFormID. I'll reference them directly. I could look them up by Name through the Items collection, or pin the order with an assertion, but both keep an indirection that the field references make unnecessary. Direct references are also checked at compile time. Once this is done, the warning comments have nothing left to explain, so I'll drop the one in the script handler and trim the InitializeComponent summary to just "Designer layout."

Behaviour should be unchanged apart from which label is addressed. In the script handler, the form ID label gets the selected item's ToolTipText. The script label shows the script form ID plus the GetScriptName lookup in angle brackets, except for "00000000", which is shown bare. With nothing selected, the script handler clears the form ID and sets the script label to "00000000". The basic records handler instead clears both labels to empty. That difference already exists, and I'm leaving it alone here; it isn't part of this change. I need to replace every Items[2] and Items[4] occurrence, including the earlier no-strings branch, and I'll probably search the whole file for any other indexed access to ssPlugIn.Items.

A test or manual check should select an entry in each list and confirm the form ID and script labels show the expected text. It should then clear the selection and confirm the reset values. Finally, it should add an extra item at the start of the status strip and confirm the same labels still update. That last step is the property this change exists to guarantee.